The node-geometry and condition-label code in AINode calls Vector2I and EnumConverter helpers through names like NGNEOHJLIEJ, HJNEKHHOMEK and CLFMDPBJGDC. These names say nothing about what they do. Anyone reading GetOutputPosition or GetInputPosition has to look up each helper to learn whether it adds or subtracts the half-height offset. The same goes for the condition description. The wanted outcome is that these call sites read plainly, using the existing descriptive Add, Subtract and Convert operations, with no change in behaviour. It is part of a wider cleanup that also drops the redundant wrapper methods, so every caller must stop using them.

Right now GetOutputPosition moves the node's Position by half its height along Vector2I.up using HJNEKHHOMEK. It then applies the configured OutputPositionOffset using NGNEOHJLIEJ. GetInputPosition does the same using NGNEOHJLIEJ both times, with InputPositionOffset. In the Vector2I type, NGNEOHJLIEJ just forwards to Add. It has two overloads, one for Vector2I and one for Vector2, and the Vector2 one rounds each component. HJNEKHHOMEK just forwards to Subtract. So the output anchor sits half a node lower than Position and the input anchor half a node higher, which only shows once you trace the wrappers. In the condition description, EnumConverter.CLFMDPBJGDC<ConditionKind> turns Condition2 into the value that becomes the localization key suffix. The Convert name used at other call sites suggests this is the same operation.

My plan is to point each call directly at Add, Subtract or Convert, and not give the wrappers better names. The wrappers add nothing, and keeping two names for one operation is what caused the confusion. Removing them from Vector2I means every caller has to move at once. AIEditorScreen's paste offsets use NGNEOHJLIEJ and need to move to Add. FeatureConfigManager and GameLoader use CLFMDPBJGDC and need to move to Convert. Whatever overload a call resolves to must stay the same. MathUtil.GIABOEHOBFK's return type decides whether Add picks the Vector2I or the Vector2 overload, and I should check that. Either way behaviour holds, because each NGNEOHJLIEJ overload forwarded to the matching Add overload. I'll leave GFEFEKPEMLM, JGPMBAOILKA and GIABOEHOBFK alone for now because their meaning is less clear, and I'll note them for a later pass.

A test should pin down the geometry. For a node of known size and known offsets, the output position should be Position minus half the height times up, plus the output offset. The input position should be Position plus half the height times up, plus the input offset. Another check should confirm the condition label still picks the "_Invert" key variant when InvertCondition is set. Beyond that, the project just needs to compile with no references left to the removed names.